The component wrappers expose their event callbacks as public virtual methods called a, f, m, St and tt. From those names nobody can tell which event is which. Anyone subclassing or overriding them has to guess. The callbacks need descriptive names, and these must be the same across every wrapper class.

Each wrapper has five public virtual forwarders. Each checks whether its handler is null and, if one is set, passes its arguments straight on. In this file they call Ek, jv, Udm, Uda and En on this.handler. Judging by what they carry, they cover a log with a code and text, a server certificate with a byte array, three strings and a bool[] flags array, a status string, a request text string, and a warning with a code and text. So I'm renaming them OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning. The signatures and forwarding bodies stay exactly as they are, including the flags array being passed through by reference.

These names probably satisfy shared interfaces such as QbxmlSessionEvents and TransportEvents. Because of that, every sibling wrapper has to rename in step, or the code will not compile. I'm only renaming the wrapper-side methods. The handler-side names like Ek and jv stay unchanged and are out of scope here. I still need to find and update any callers or overrides of the old names. A test should check that each renamed method reaches the same handler method with the same arguments, and does nothing when the handler is null.